The offline tests for the remote object fake a dropped connection. They tell the offline block's connection manager to go offline and then online again, so the agent never loses a real server. Because of that, the tests never check that the agent notices a lost connection on its own, or that it notices when the connection comes back. We want these tests to drop and restore the actual test server. They should then confirm that the agent reports ConnectionLost and later ConnectionRestored, switches its online state to match, and answers from its cache while the server is down.

Right now the test logs in and calls FindEmployees so the cache gets filled. It then calls OfflineBlockBuilder.Instance.ConnectionManager.GoOffline() and straight away asserts that IsOnline is false and that the last Connection message is ConnectionLost. Those checks pass only because the switch is synchronous and runs on the test's own thread. The BluePrintServerFixture can now be stopped and started again, so I keep the fixture instance in a field and call server.Stop() and server.Start() instead. With a real outage, detection probably happens on the connection manager's own polling or background thread, and it takes time. So the assertions can no longer run right away.

For that reason I wait with BluePrintServerFixture.WaitFor until the last Connection message is ConnectionLost, and only then assert IsOnline and the cached lookups. That includes employee 3 found through "Raman", and GetEmployee for 5 returning null because it was never cached. After server.Start() I wait for ConnectionRestored the same way before checking IsOnline. I wait on the message rather than on IsOnline so that the event itself is what the test pins down. The message now comes from another thread, so the ArrayList is not safe anymore. I replace it with a ConcurrentQueue<MessageEventArgs>, and since the queue is already typed, the Cast goes away from Messages. One edge case is that Last() on an empty set would throw inside the wait. Earlier Connection messages probably exist, but it still needs a look that WaitFor tolerates or retries in that case.

The same change belongs in TaskTests, NotificationHandlerTests and CatalogTests. NotificationHandlerTests needs its own pumped synchronization context, because the tray posts its updates to a message loop. TaskTests now goes through the client proxy. What the test should pin down is this: a real stop makes the agent report ConnectionLost and go offline while it still serves cached data, and a real restart brings back ConnectionRestored and sets IsOnline to true.